Some local variable names in this file don't say what they hold. In the code that builds the Python-facing Api object, the flag that records whether the document's file is named "base.definition" is called isRebaseDefinition, which suggests a rebase step that doesn't exist. In the by-inheritance branch of the tree update, the tree node found for the moved class is called itemItem. Both should be renamed to reflect their meaning so the code reads correctly. Behaviour must not change.

When the Api is built, the code lowercases Path.GetFileName(document.Filename), compares it to "base.definition", and stores the result in isRebaseDefinition. That value only says whether this file is the base definition file, and "rebase" misleads anyone reading it. I'll call it isBaseDefinitionFile and pass it to the Api constructor under the new name in the same position. The hasLongTypescriptCodes calculation and the VerifyOntology subscription stay as they are. In the TreeDisplayKinds.ByInheritance case, root.FindItem(item) returns the StructureTreeBaseItem for the class being placed, and itemItem tells the reader nothing. I'll rename it classItem everywhere it appears: the null check that throws "Internal error: corrupted tree structure!", the comparison with parentItem, and the AddChild call.

I'm renaming rather than restructuring because the logic is fine and only the names are unclear. Both are locals, so nothing outside their methods refers to them. I'll leave the Api constructor's parameter name alone. It probably has a similar name and may deserve the same fix, but that belongs in a separate look at the Api type. Related files are getting the same treatment of vague locals (resDict1, baseClasses, registrationRowHeight, i2), so this fits that cleanup.

No tests are needed for the new behaviour because there isn't any. The existing tests should still pass without changes. A useful check is that the Api still reports the base-definition flag for a file named "base.definition" in any casing. Another is that moving a class under a new parent in the inheritance tree still reparents the node, and still throws when the node is missing.